Nearly every scene test ends by asserting that the engine loop logged no errors. The line is copied into each test by hand, sometimes partway through before the next run starts. A new test that forgets it can let engine errors pass silently. Every test should fail whenever the engine loop records an error, without each test author having to remember to check.

Today `EngineLoop.Errors` is checked by hand. Tests in ArenaTests, GasTests, PhotoTests, KnockoutTests and the rest finish with `Assert.Empty(EngineLoop.Errors)`. A few also check it mid-test, just before `GameRun.NextRun()` in SaveDataTests, AchievementTests, GasTests and SettingsTests, and ChatTests checks inside a try block whose finally runs `CleanUp`. The rule "no engine errors" is really a property of every test, not of each one. Keeping it as a copied line means coverage depends on discipline. So I want the check made once, in a shared place that runs for every test, and then these scattered asserts become redundant and go.

The mid-test checks need care. If `GameRun.NextRun()` or any reset clears `Errors`, errors from the first run could vanish before a single end-of-test check sees them. I still need to look at how `Errors` is reset between runs and between tests, and make sure the shared check sees everything since the test began. For ChatTests the check would now come after `CleanUp`, so errors raised during cleanup would count too; that is probably fine. PromotionTests deliberately logs "Myket: purchase of promotion_pack_gas not paid". The old assert comes right after that log, so the test expects that message not to be recorded as an error, and the shared check should behave the same. A test should pin down that a test provoking an engine error is reported as failed, even though it contains no explicit assert for it.